The example game has no inventory content. Nothing on the street hands out items, no item scenes exist, and the description panel's parts have no placement. The example should let a player collect items, browse them, read their descriptions and open close-ups, so the inventory flow can be exercised end to end.

Right now the scene-building code registers only the Core and Street scenes. The core scene's BottomDialogBlueDefaultParams sets only the fonts. The street ends with the stranger's dialogue and offers nothing that puts an item into the inventory. I keep the item content in its own partial of Scenes and hook it in with three calls. The constructor registers the item scenes alongside Core and Street, the core params get their description layout, and the street build calls Parcel(layer) after the stranger is wired up. That keeps this file short and groups all the item content in one place.

The parcel hands out item 0, the key. ScriptItemCheck currently rejects id 0 with item <= 0, so that bound has to become < 0 or conditions on the key would always fail. Tests should cover the whole flow. A parcel click adds a key and loads its scene. The inventory opens and scrolls. The description shows its texts, and Pick Up applies and leaves. Close-ups open, run their objects and close through their exit actions, with no engine errors.